The phone-number wrapper stores the national number exactly as it was matched, so stray spaces, padding and dashes end up in CallingCode. Two formattings of the same number then look different. CallingCode should hold the clean digits, while the international code and prefix keep their raw values.

Right now the parsing block already builds a trimmed, space-free copy of the Number group in the local `number`, but uses it only in the "Detected code" trace. The property assignment still takes `m.Groups["Number"].Value`, and a comment says outright that the properties get raw values. So whatever separators the input carried go straight into `CallingCode`, which is probably what callers compare or display. The simplest fix is to assign from `number` and also strip dashes with `Replace("-", string.Empty)`. I leave `InternationalCode` and the prefix raw, as the task asks, and I rewrite the comment to match.

I also need to check whether `number` is guaranteed non-null whenever the Number group succeeds. It is derived from the group, so probably yes. The cached wrapper will now hold the cleaned value, and anything that relied on the raw form needs a look. A test should feed in numbers with spaces, dashes and padding and assert that `CallingCode` contains digits only, while `InternationalCode` keeps its raw group value.